In the Excel automation code that locates a chart object or cell range from a slide-number reference, the local variable holding the item name is called `nexus`. The name does not describe what it holds, which makes the sheet/range lookup hard to follow. Give it a name that says what it is. Behaviour must stay exactly the same.

The method splits `drarovioRawDefault.SlideNumber` on '!'. When there are two parts, it finds the sheet named by the first part and keeps the second part. Otherwise it uses the whole string. That value, now called `nexus`, is then used in two places. It is compared case-insensitively against each `xlChartObject.Name` to decide whether `isChart` is true. If no chart matches, it is passed to `xlPrimarySheet.get_Range`. So the variable is the chart-object or range name of the item. It is unclear why it is called `nexus`, and `itemName` states its role plainly.

This is a rename only, and it fits the rest of the work, where other files also replace terse names like `t1`..`t5` and `me` with descriptive ones. I keep the declaration without an initialiser, because both branches assign before use. I check every reference in the method so nothing keeps the old name and the compiler catches any I miss. The `ToLower()` comparison and the `get_Range` call stay unchanged. No new test is needed beyond what exists. Any check would only confirm that chart matching and range lookup still work, with and without a sheet prefix.